Assigning a new value to the inner or outer rectangle of a sliced texture leaves its cached UVs computed from the previous rectangle. The sliced widget draws with stale slicing until something else triggers a refresh. Setting these properties should take effect immediately.

Right now the setters for inner and outer call UpdateUVs(true) first and only then assign mInner or mOuter. The forced refresh therefore runs against the old rectangle and fills mInnerUV and mOuterUV from it. Then the new value is stored with nothing to recompute from it. The getters call UpdateUVs(false). Judging by its name, that is probably the non-forced path, which may decide nothing changed and keep the stale UVs. The fix is to store the value first and then force the update, so the recomputation sees the new rectangle.

pixelSize has the same update-then-assign order. Whether it has the same problem depends on how UpdateUVs uses mPixelSize, which I still need to check, so I'm only changing inner and outer here. A test should set inner (and separately outer) to a new rectangle and check that innerUV or outerUV reflect it right away, without any other call in between.